The export tests cover several formats but not the CSV report, so nothing checks that the mails of a scanned folder actually come out as rows of a CSV file. Running the CSV export inside the test runner does not reproduce how the program runs. The report reads its column definitions from XML\HeaderProperties.xml in the program's own folder, and under a test runner that folder is the runner's. I want a test that exports the scanned Inbox to CSV the way the real program does, then checks that the report has a header row and one row per mail.

Today the test class gets a ScannedCase fixture. Its constructor sets MessageClass.i_CurrentCaseID and the two destination paths to the case folder under the fixture's directory, then builds a BusinessLogic and initialises the master and case databases. ExportFolder drives the ExportOptions dialog for one folder and one export type. It writes into a fresh "out_" directory under m_objCase.m_strDir and hands back the WriterExportInfo. The other formats are checked in-process from that output, but CSV is not checked at all.

CSV differs from the other formats. The report takes its columns from XML\HeaderProperties.xml, found through Application.StartupPath, which is the entry assembly's folder. In the test process the entry assembly is the test runner, so the file is looked up in the runner's folder and not in bin/. I don't want to copy the XML next to the runner or fake the startup path: that would test a setup the program never has. So the export has to run in its own process, started from bin/ as the program is. A small host executable in bin/ can load the test assembly, find a type and a static method by name, call it with string arguments and return its int result as the exit code. It is marked STAThread, probably because the dialog is a WinForms form.

That child process has no xUnit and no fixture. The code that sets up MessageClass and BusinessLogic therefore can't depend on a ScannedCase. I'll move it into a private constructor that takes only the case id and the directory, and keep the directory in a new m_strDir field. The public fixture constructor chains to it and still stores m_objCase. ExportFolder then has to use m_strDir in place of m_objCase.m_strDir, because m_objCase is null in the instance the host builds. I still need to check that nothing else ExportFolder reaches uses m_objCase. A public static ExportCsv(caseId, dir, md5) builds that instance, exports the folder as "CSV" with demo off, and returns SuccessExpCnt as an int. That value becomes the exit code, which is the only channel back from the child process.

The test starts "mono" with the host path from m_objCase.m_strBin, the test assembly's location, the type's full name, "ExportCsv", and the case id, directory and Inbox MD5. Each argument is wrapped in double quotes so paths with spaces survive the command line. UseShellExecute is off. The test waits up to 180000 ms and fails with "the export did not end" if the child is still running. A hung export then fails the test, though the child process itself may keep running. Because the child gets its own copy of MessageClass's statics, setting them there doesn't disturb the fixture's state in the runner.

The test should pin down the count and the content. Exit code 2 means both scanned mails were exported. There must be exactly one *.csv anywhere under the fixture's directory. That assumes no other test writes a CSV there, which I believe holds because the other exports produce other formats, but it's worth a look. The file must have three lines. The first must contain "Subject", which shows the columns came from HeaderProperties.xml. The other lines must include one with "Quarterly figures" and one with "Lunch".

The test also relies on the host executable being built into bin/ next to the program. I'll need to confirm the build does that and that the fixture sets m_strBin to that folder.